The fate-bonus tests spell out the fate condition kinds as bare numbers (11501, 11502, 11503) and seed the base-data table with a magic id (100401) for the help-adds value. A reader cannot tell which rule each fixture exercises without looking the numbers up elsewhere, and if the game's definitions move, the tests silently test the wrong thing. The fixtures should refer to fate kinds and base-data entries by the game's own named enum members, so each case reads as "battle together", "use equipment" and so on, and stays correct if the underlying values change.

Right now the test's `Fate` helper takes `int type` and writes it straight into `bf_type`, and the fixture list calls it with literals 11501, 11502 and 11503. The comments partly explain intent ("crew 2 is fielded", "no equipment of series 1"), but the numeric codes themselves carry no meaning. The base-data setup does the same with `bd_id = 100401`. Equipment and series values are already handled better: `Helmet` and `Sword` are consts cast from `EquipType` and `SeriesType`, so the file already prefers enum casts over raw ids.

I want the helper signature itself to take a `FateType` rather than leaving it as `int` and casting at each call site. Typing the parameter means a caller cannot pass an arbitrary number, and the single `(int)type` conversion sits where the `Base_Fate` record is built, mirroring how `add` is already cast for `bf_addition_type`. The mapping I expect is 11501 to `FateType.BattleTogether` (matching the crew-fielded and bench comments), 11502 to `FateType.UseEquipment` (paired with `Helmet`), and 11503 to `FateType.UseEquipmentSeries` (the series-1 case). The base-data id becomes `(int)BaseDataType.HelpAdds`. I still need to confirm in the enum definitions that these members really have those numeric values; if any differs, the test's meaning changes, so that check comes before anything else.

Nothing outside this test file has to change, since the enums are presumably the same ones production code switches on. The `Base_Fate` and `Base_Data` fields stay `int`, so the casts are required. The optional `unlock` argument and the fifth fixture using `unlock: 2` are unaffected.

Behaviour of the test must be identical: same five fates, same roles, same expected attribute results from `ba_HP = 1000`, `ba_ATC = 600`, `ba_DEF = 100`. The test continues to pin down that only the fielded crew's battle-together fate applies, the helmet equipment fate applies, the missing series fate and the benched crew's fate do not, and the quality-locked fate stays inactive. Readability improves; assertions do not move.